In the account tests, each test names its local `visitor`, the same name as the `Visitor` helper class apart from case. Since VB ignores case, a call like `Visitor.NewName()` in those tests reaches the shared helper through the local instance rather than the class. That reads misleadingly and probably draws a compiler warning. The tests should state plainly which calls go to the class and which to the instance, and they should read the same way as the upcoming external-login tests.

In `RegisterSignsInAndGoesHome` and `LogoutSignsOutAndGoesToTheSurveyLogin`, the local is declared as `Dim visitor = New Visitor()`. Identifiers in VB are case-insensitive, so in the next line `Visitor.NewName()` binds to the local variable and calls the shared `NewName` through an instance. The result is the same, but a reader expects a class-level call, and the compiler probably warns about reaching a shared member through an instance. I am also adding external-login tests that create one or two visitors per test and use names such as `browser`, `again` and `later`. If the account tests keep `visitor`, the two files will be inconsistent.

The smallest fix is to rename the local to `browser` in both tests. After that, every `Visitor.` reference means the class and every `browser.` call means the session. I could qualify the shared call differently or suppress the warning instead, but a clear local name costs nothing and matches the new file. The assertions themselves stay the same: the `Found` status and `/` location after registering, `SignedIn()`, the Login/Logout links, and the `/WebForms/SurveyLogin.aspx` redirect. The tests should still pin down exactly that behaviour, now with unambiguous binding. The other tests in this class may use the same pattern and still need a look.